On Mono, the gymnast score form mishandles new scores. Typing into the grid's new row fails with an error about the first row's empty Score. After saving, a gymnast's first score shows twice in the grid, though only one is stored. Users on Mono need to add a score, save it once, and see each score once, just as on Windows.

Today the Load handler rebinds SCOREDataGridView to SCOREBindingSource and leaves the grid's own new row on. On Mono, the grid adds that new row twice when the user enters it. The second add commits the first blank row, which fails because Score is still empty. Separately, once TableAdapterManager.UpdateAll commits a gymnast's first score, Mono's grid draws that row twice. The data itself is fine, so it is a display problem. I could try to intercept the grid's row-adding events, but that fights Mono's internals. It is simpler to turn off AllowUserToAddRows when Type.GetType("Mono.Runtime") is present. Then the Add Score button calls SCOREBindingSource.AddNew itself, only when the grid can't add rows, so Windows behaves as before.

AddNew commits the previous pending row, which can trigger the same duplicate display. So I call ResetBindings(False) right after it, and again after UpdateAll. A test should click Add Score, type a row, and save. It should then check that no message box appears, that the grid has one row, and that the database holds the score for gymnast 1. A second test should check that a row with no Score value gives "Validation Error. Please try again." and saves nothing.